Calling DeleteChild(null) on this AUTOSAR domain object is supposed to clear all of its children, but today it only reaches the short-name fragment list. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PortPrototypeIref are left in place. Deleting a whole subtree therefore leaves stale content behind. A null argument should clear every child slot. A non-null argument should still remove only the one child it matches, exactly as it does now.

DeleteChild tests each child slot in an if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument satisfies the first branch and is passed to ShortNameFragments.DeleteChild. The else-if arms after it never run. For a non-null argument the chain stops at the first slot that matches, which is correct. So the bug is only the null case: the else structure forbids the "delete everything" meaning that the repeated null checks clearly intend.

I plan to turn each else-if into a plain if and end each branch with a return only when objectToBeDeleted is non-null. With null, every branch runs in order: the two lists get DeleteChild(null), and the single-valued slots are set to null. With a non-null argument, the first match clears its slot and returns, so the single-match behaviour stays the same. The final PortPrototypeIref branch needs no guard because nothing follows it.

I considered a separate clear-all path, but the per-branch null checks are already there. Keeping one shape also matches the sibling classes, which need the same fix and some of which carry comments about the null path that must be updated. Other generated classes with this pattern probably need a look too.

A test should fill every slot, call DeleteChild(null), and check that all of them are cleared and both lists are emptied. A second test should pass a single non-null child and check that only that slot changes.